Three problems need fixing here. The voltage toggle loop never returns once its counter is 1, so it keeps sending SetOutputVoltage. The received-event ring accepts new events even when it is full and silently overwrites ones nobody has read yet. When the bus search ends while replies are still pending, the timer stops but the search never closes, so late replies keep being counted as search hits. Each should end cleanly and predictably.

The loop that toggles uiVoltage between 1024 and 200 and calls TxMsg_SetOutputVoltage is a do-while on uiTemp == 1, and nothing inside changes uiTemp. If uiTemp starts at 1 it never exits. I'll make the condition pre-decrement uiTemp and loop while it stays above zero. A start value of 1 then means exactly one send. I still need to check uiTemp's type and the values callers pass in, because a zero start on an unsigned type would wrap around instead of stopping. AddRxedEvent writes at the head and advances it with no check against the tail, so the head can lap unread slots. Head == tail probably reads as empty, so a lap would also hide every pending event. Moving the tail from the producer side would clash with the consumer, since only ExecuteRxedMessages moves the tail. I'll use the one-empty-slot rule instead: when head + 1, wrapped at DEV_RX_BUF_SIZE, equals the tail, the new event is dropped. That leaves 19 usable slots, and the comment has to say so.

In the search timer's final branch, bSearchEnabled is cleared only when NoMoreMessagesExpected is true, but tmrSearch is disabled either way. Nothing ever clears the flag after that. I'll return early while replies are pending so the timer keeps ticking, and close the search on a later tick. Closing means clearing the flag, stopping the timer and logging the results once. The sibling device classes probably share all three patterns and need the same fix. Tests should check three things: a 20th unconsumed event is dropped while the first 19 keep their order; with replies pending the timer stays enabled and the flag stays set; and a start value of 1 sends exactly once.